The mock login reward logic misbehaves. A player who misses days keeps their streak, because the reset check never trips for past dates. The lookup of a player's login-reward record ignores the requested player and returns whatever entry is last in the table. Login also answers for an id taken from the device, while every page asks the mock for player "p1", so the data doesn't line up. This file also no longer builds now that DataAPI is consumed as a static class.

Right now the streak reset compares dateContinue with DateTime.Now through DateTime.Compare, which returns only a sign and never a day count. Set against tableData.limitContinue, the check can fire only when dateContinue is later than now and limitContinue is below one. A day that is really missed compares as -1, so it never resets. I want the real gap: whole days from dateContinue.Date to DateTime.Now.Date. When that is greater than limitContinue, the streak drops back to the first entry in tableList. Taking .Date on both sides removes time of day, so an evening claim and a morning check still count as one day. A future dateContinue gives a negative count and does not reset. The bound is strictly greater, so exactly limitContinue days still keeps the streak.

The player login-reward getter loops over tableDataPlayerLoginReward and overwrites data on every pass, so the player id plays no part. I'll compare _id against idPlayer. That matches the other resolvers: an empty record when nothing matches. Login takes its id from imeiCode when it has one. Since the pages all ask for "p1", I'll fix the id to "p1" after that branch so login and the pages agree.

DataAPI is now pulled in with using static, and its nested types clash with DataStruct names. So this file needs aliases that bind DataConstantValue, DataItemReward, DataLogin, DataLoginReward, DataPlayerItem and DataPromotionGacha to DataStruct. The other partial files of GenerateMockupDataStruck need the same treatment, and I still need to check them. Tests should cover a streak exactly at the limit, one day past it, a future date, and two players' reward rows coming back separately.